The Gouthan mine test currently covers only entering the mine and leaving it. Nothing checks the part of the mine that matters to players, which is mining. When the server adds minerals, each should appear on its crater. Tapping a crater should start and complete the mining. The hero should get the gold, the remaining mining count should drop by one, and the mined crater should empty while the others stay. Without this coverage, a break in the tap-to-mine path would go unnoticed. The craters also need to be tappable in the test environment.

Today the Job85 test sets up a hero who is past the mine's quest. It opens the training popup's mine page and loads the mine, then asserts that "GouthanMineEnter" was sent and that the location is PlayerLocation.GouthanMine. After that it presses ButtonOut and checks "GouthanMineExit" and the return to town. The mineral flow sits between those two steps and is never exercised. I want to extend this same test rather than write a new one, because the setup is the costly part: the quest override, the popup path and the scene load. Mining only makes sense inside a loaded mine anyway. I'll rename the test to say it is entered, mined and left.

Once inside, I push "GouthanMineMineralAdd" with two instances, arrangeIds 1 and 2 and instanceIds 501 and 502. I expect objects named Crater_0001_501 and Crater_0002_502, each with an active first child for the mineral. I tap the first crater and assert that "GouthanMineMiningStart" and "GouthanMineMiningComplete" were both sent. The completion arrives asynchronously, so I wait with Until for the config's GouthanMineMiningCount to fall by one. Then I check that OwnGold rose by 30, that the tapped crater's child is now inactive, and that the other crater's child is still active. That last check confirms the controller clears only the mined instance.

The tap needs some thought. The mine's input probably goes through PanelTouch plus a raycast from the mouse position, not through a UI button, so the existing Touch helper won't reach it. I'll add a Tap helper. It presses the panel with a PointerEventData, sets Input.mousePosition to the crater's screen point from Camera.main, marks mouse button 0 down, and lets one frame pass with Until(() => false, 1). Then it clears the button and releases the panel. Faking the real input path keeps the test honest about how a player mines. Calling the controller's mining method directly would skip the hit test, which is the part most likely to break.

For the ray to hit anything, the crater prefabs need a collider on the MapObject layer. I'll register an asset hook for "MapObject/Crater_" in the scene registration that sets the layer and adds a BoxCollider. Whether the tap actually lands depends on the camera and the crater placement, so that still needs a look once it runs.

The test mutates global state: the quest, the config's mining count and the hero's gold. The finally block must restore all three, so later tests don't see a spent mining count or inflated gold. I'll capture nCount and nGold before the try block so they are restored even if an assertion fails early.